On Unix under Mono, the local anchor engine's single-instance guard fails. The named mutex it relies on is only honoured inside one process there, so a second copy of the engine can start alongside the first, and both think they own the engine. On Windows the guard already works. What is wanted is for a second process on Unix to be turned away, the same way it is on Windows, with the usual rejection trace. This matters because two engines running at once would fight over the same local resources.

Right now TryAcquire creates the mutex named Local\LiveCoachAI.AnchorLocalEngine and treats owning it as proof that this process is the only instance. If ownership fails it traces single_instance_rejected and refuses. Under Mono on Unix the named mutex is visible only within the process that made it. So every new process owns its own copy, and the check never turns anyone away.

I will keep the mutex, since it is correct on Windows and still guards within a single process. On Unix only, once the mutex is owned, I will also take an OS-level lock on a file in the temp directory. I open it with OpenOrCreate and FileShare.ReadWrite so a second process can still open it, then call Lock(0, 1). The lock is what tells the processes apart: if Lock throws an IOException, another process holds it. In that case I dispose the stream, release the mutex I just took, and fall through to the existing rejection path so the trace and return value stay the same. When the lock succeeds, the FileStream goes into the instance and is disposed in Dispose after the mutex, which frees the lock. Leaving the file on disk afterwards does no harm, because what matters is the lock, not whether the file exists.

Edge cases: the lock must be released even if the holder crashes. OS file locks die with the process, which is a reason to prefer them over a pid file. I need to check that Mono's FileStream.Lock really gives cross-process exclusion on the target platforms. A test should start two processes on Unix and assert that the second is rejected, and that it can acquire again once the first disposes.